Several test comments begin with numbered job references, such as "Job 37 with car 1002" or "Jobs 31-33, 37, 39 in a team room". The numbers say nothing to a reader who has no list to look them up in. Each comment should describe the scenario in plain words, so it reads on its own and cannot go stale if the numbering changes.

Today the comments above the tests in JobDataTests open with job numbers. The lightning-car test says "Job 37 with car 1002 (闪电车, skills 2001/2101)", and the team-room test says "Jobs 31-33, 37, 39 in a team room". The rest of each sentence already describes what the user does and sees, so the numbers add nothing but a lookup the reader may not be able to make. I remove the numeric prefix and let the sentence start with the scenario itself. "With car 1002…" and "In a team room the host and the friend it invited…" need only a small rewording to stay grammatical. Car ids, skill ids and data names like skill.txt stay, because they point to real data.

The same cleanup goes through the sibling test files: JobBattleTests, JobGuideTests and JobBattlePlayTests. Inline comments such as "Job 4: the first car…" get the same treatment, so no test file keeps half the old style. Only comments change, so test behaviour stays the same and there is nothing new to pin down. Building the project and running the tests again is enough to confirm that.